In TriDemonCajado, the escape-point picker counts its candidates in a variable named only `k`. The sibling demon scripts already call this counter `numFugaP`. The counter should get the same descriptive name here, so the three near-identical routines read alike and are easier to maintain side by side.

The method fills WayPointsFuga with waypoints that meet an outer condition and are also more than 6 units to either side of P on x. It bumps `k` for each one, then indexes WayPointsFuga with Random.Range(0, k). If `k` is 0, it falls back to any entry of WayPoints. The only problem is the name: `k` says nothing, while TriDemonFoice and TriDemonCetro use `numFugaP` for the same counter. In this pass those two also rename their result from npcOP to Alvo, which Cajado already uses. Renaming `k` to `numFugaP` makes the three copies line up.

This is a rename only. I am not pulling the routine into a shared helper, because that would be a larger change with its own risk. The zero-candidate path keeps its current behaviour: with `numFugaP` at 0, Random.Range(0, 0) returns 0, so the empty slot 0 of the array is read first and then replaced by the fallback. Every use of `k` in the method has to change, including the Random.Range call and the zero check. The result should be verified by compiling and by checking that the demon still flees to the same kinds of points.